The chat-saving routine in LocalApi copies its `question` argument into a local `q` variable that does nothing except hold the same value. This makes the insert harder to read. The extra name should go, and the method should behave exactly as it does today.

When a chat message is saved, the code builds an id from "m_" plus 16 hex digits of a new GUID. It takes the current Unix time, inserts a row into `chats`, and binds `question` as `@q`. Right now it first assigns `question` to a local `q` and works only with `q`. If `q` is null it binds `DBNull.Value`, otherwise it binds the value cut to at most 1000 characters. The alias is never reassigned, so it adds a name without adding meaning. The simplest fix is to drop it and reference `question` directly in the null check and the slice. I don't want a helper for truncation, because the content binding already inlines its own 2000-character cut and a helper would go beyond this cleanup.

The behavior must stay identical. A null question is still stored as SQL NULL, and a long question is still cut to 1000 characters. A test should insert one message with a null question and one with a question longer than 1000 characters, then read back NULL and exactly 1000 characters.